When the component reports a negative result code, the caller should get back that same code after shutdown. Today the method re-parses the node's text instead of returning the value it already checked, which is redundant and could differ or throw. Also tidy the duplicated lowercase-URL setup in the link and banner handlers.

In the error branch, the code has already computed nSEMResult and tests it against zero. After Shutdown() it then calls int.Parse on nodeResultCode.InnerText a second time and returns that. The comment says the negative code is handed back unchanged, so returning nSEMResult states that directly. It avoids a second parse that could throw on odd text, and it guarantees the returned value is exactly the one that sent us down this branch. How nSEMResult is first produced still needs a look. If it came from a different parse or a fallback, the returned value could differ from what the old code returned.

The link and banner click handlers each copy szUrl into szLower and then lowercase it on a separate line. Calling szUrl.ToLower() directly does the same thing. The http/https prefix check and the "http://" prepend keep their current behavior. A test should check that a negative component code comes back as that exact value, and that mixed-case "HTTP://" URLs are not prefixed again.